The local variable in CreateRawData, which builds the multi-line device summary (firmware, IP configuration, serial number, bus state and so on) for a discovered secure IP device, is named only `str`. That generic name says nothing about what is being built and makes the method harder to read and maintain. The same problem of placeholder names shows up elsewhere, for example loop variables like `item2` and `item3` in the update diagnostics. The variable should get a descriptive name. The text the method returns must stay exactly the same.

CreateRawData starts a string with the firmware line, then appends the IP assignment method, the address/subnet/gateway line, the BaseT speed, the hex-formatted serial number, the physical address, programming mode and bus state. If the device is an IUnicastDevice it also appends the routing multicast address. It returns the result with the secure mode appended. All of this builds up in a local called `str`. The name describes the type and not the content, so a reader has to work out from the body that it is the raw-data text for the device. I want to rename it to `rawData`, which matches the method name and the purpose.

I am keeping the mix of `+=` with interpolation and the one `rawData = rawData + ...` line for the serial number. I am not turning the method into a StringBuilder or a single interpolated block. That would be a bigger change in behaviour and formatting for a pure-naming cleanup, and it carries a small risk of moving a tab or a newline. Every literal, separator, Environment.NewLine and the conditional unicast line stay as they are. The last line, "Secure mode = ...", still has no trailing newline. The rename is local, so no callers are affected. The same kind of cleanup is going into other files, such as renaming the `item2`/`item3` loop variables in the update description builder to `plugin` and `culture`.

Because nothing should change at runtime, a test would build the output for one device that is an IUnicastDevice and one that is not. It would pin the exact string: the order of the lines, the tab separators on the IP line, the uppercase two-digit hex serial, the routing multicast line appearing only for unicast devices, and no newline after the secure mode. Comparing against the current output guards the rename.